The Leaderboard tab's league table can list the same player more than once. It should show each player exactly once, in rank order: Kestrel first, Moss second, Juniper third. A front-end test should lock this in so duplicate rows cannot come back unnoticed.

The league table under "League/Table" fills in asynchronously. The neighbouring test, TheRankingsShowEachPlayersOnlineStatus, boots with BootNamed, so a new test can start the same way. Duplicates probably come from rows being appended again when later updates arrive, not from the first load. A test that checks rows as soon as any exist would miss that. So I'll use RunUntil with a 5-second limit until at least one LeaderboardEntryPanel row exists, then Wait(2) so any repeated population has time to arrive before I assert.

Checking the row count alone wouldn't catch a wrong order or a swapped name. I'll compare the full sequence of "Entry" text against "1. Kestrel", "2. Moss", "3. Juniper". That checks uniqueness, ranking and the numbering format together. If a fix is needed to make this pass, it is in other code that still needs a look.